On the TISS 3.01.00 recurso de glosa form, pressing Incluir to start a new recurso while one is shown fails or behaves wrongly, because the base asks the business layer about a DTO row. Starting a new recurso should work, and it should not carry over the old send caption or situation text.

The form's grid rows are RecursoGlosa_DTO objects. The base btnIncluirMaster_ItemClick first checks whether the current row still exists through the business layer, and that DTO has no business class, so including a new recurso breaks whenever a row is selected. The next override in the file, for Imprimir, works around the same base assumption. I also have to confirm that the base method is virtual and that ExecuteWithTryCatch is available here, as other overrides on this form probably use it.

The fix is to override Incluir. Before calling the base, I set bsRecursoGlosa.DataSource to typeof(RecursoGlosa_DTO), which leaves the list empty with no current DTO row, so there is nothing for the base to look up. After the base runs, I set btnEnviarWebServiceMaster's caption back to "Enviar webservice" and clear lblSituacao and lblStatus. That way nothing from the previous recurso shows on the new one. I prefer this to changing the base, because the base is shared by other forms. A test should start a new recurso while one is selected and check that no error is raised, the list is empty, the caption is reset and both labels are blank.